The helper that every receipt layout uses to turn a money amount into printable text is called ConvertMesos. The name is unclear, and nothing in it says that it formats a price. Anyone reading the receipt code, or adding a new receipt type, has to look up the helper to learn what it does. I want the helper to have a name that states its job, used the same way across all receipt printers (order, card, credit and the others). The printed receipts must not change at all.

Today every place in this receipt layout that prints money goes through ConvertMesos. That covers the subtotal, delivery fee, order discounts, surcharges, service charge, taxes, tip and total. It also covers deposit, total paid and change, each item's subtotal, modifier and sub-modifier prices, special-request prices, promotion and discount lines, and the suggested tip amounts. The other receipt layouts call the same helper, and some of them pass showCurrencySymbol: true. So the helper is really the single place where amounts become receipt text. Its name says nothing about formatting or prices, and a new reader cannot guess from the call sites what it does.

The fix is a pure rename to FormatPrice, done everywhere at once. I considered keeping ConvertMesos as a thin wrapper that forwards to the new name, possibly marked obsolete. That would let call sites move over gradually. But the helper belongs to this project's receipt code, and every caller is a receipt printer I can update now. A leftover alias would just leave two names for one thing, and people would keep using the old one. A full rename with no wrapper is cleaner, and the compiler will catch any call site I miss.

Because the behaviour must stay identical, I keep every argument as it is. That includes the expressions built around the calls. Order discounts are still passed as -1 * orderDiscount.Amt, so they print as negative values. Promotion and item-discount lines still add a literal "-" in front of the formatted positive amount. The tip suggestions still pass tips * TipNPercInt / 100, and they print only when that percentage is greater than zero. Modifiers, sub-modifiers and special requests still show a price only when TotalAmt is above zero. Calls that pass the named argument showCurrencySymbol: true must keep that parameter name. The new signature therefore has to keep showCurrencySymbol with the same default, or those calls will break or quietly change their output.

Beyond the call sites, the helper's definition itself has to be renamed. It probably sits in a shared base class for the receipt printers, but I still need to confirm where it lives and whether any overloads exist. I also need to search the whole solution for other callers: other printer types, report code, and anything outside the receipt-printing namespace that might use the helper. Any reflection or string-based reference would not be caught by the compiler, so the text search matters. Comments that mention the old name should be updated too.

There are a few edge cases to keep in mind even though the logic does not change. Negative amounts must keep whatever sign handling the helper already has, since discounts depend on it. Zero amounts behind the DeliveryFee, ServiceChargeAmt, TipsAmt and DepositAmt checks are still skipped by those checks, not by the helper. The credit receipt still prints the underscore placeholder instead of an amount when there is no tip and the status is not Void.

For testing, I want the rendered output of each receipt type to be byte-for-byte the same before and after the rename. That means totals, item lines, modifiers, promotions, discounts and tip suggestions, with and without the currency symbol. Snapshot tests on sample orders, including a discount, a surcharge, multiple taxes and a tip, would lock this in. A clean build confirms that no caller still uses the old name.